Several screens and error paths need localized strings that the SDK's resource accessor class cannot reach yet. These cover a generic "Add" label, a message for when the burning app could not be opened, and a disc-copy error for an inaccessible temporary image folder. They also cover OneDrive online-access states with a refresh tooltip, an unavailable-network message for mail, a OneDrive "remove offline-only" label, and a browsing-title format that takes the media kind's name. Callers should be able to get each of these through the same strongly typed static accessors used for every other string, not by hard-coding text or raw resource keys.

This class in Elnolin.Sdk.Resources is a flat list of static read-only properties. Each one is an expression-bodied getter that calls StringLoader.LoadString with a verbatim key string, and the key matches the property name. Nothing is cached, so every access asks the loader again and the current locale applies. Consumers reach localized text only through these properties, and there is no typed way to ask for a key that isn't listed. That is the gap: the new UI and error paths need keys such as IDS_ADD, IDS_BURNING_ROM_APP_NOT_OPENED, IDS_DISCCOPYPLUGIN_ERROR_NO_ACCESS_TO_TEMP_IMAGE_FOLDER, the three OneDrive online-access strings, IDS_MAIL_NETWORK_NOT_AVAILABLE, IDS_ONE_DRIVE_REMOVE_OFFLINE_ONLY and IDS_BROWSING_TITLE.

The simplest fix is to follow the existing pattern exactly: one property per key, the same summary comment wording, and the same LoadString call with a verbatim literal. I could expose a generic lookup that takes a key string, but that gives up the compile-time checking the class exists for, and it would be the only member of its kind. Callers could also call StringLoader.LoadString directly, but then the key literals would spread around the codebase. Keeping everything here means a typo in a key sits in one place, next to the property name it has to match.

The list looks mostly alphabetical. IDS_ADD goes before IDS_ADD_MANY_PHOTOS_MANY_VIDEOS, IDS_BURNING_ROM_APP_NOT_OPENED goes after IDS_BRW_RESTORE, and the disc-copy key goes after IDS_DELETE_WATCHLIST. The ordering already has exceptions, and I'm keeping related entries together, not enforcing strict order. The OneDrive online strings, the mail network string and the remove-offline string go next to IDS_ONEDRIVE_CLIENT_NOT_RUNNING and IDS_ONE_DRIVE_LIST_OFFLINE_ONLY. IDS_BROWSING_TITLE goes beside IDS_PHOTOS because it is used in the same media browsing context. Order has no effect on behaviour, only on readability.

IDS_BROWSING_TITLE is not a finished string but a format with one placeholder, {0}, for the media kind's name. Its summary comment says so, so callers know to pass it through string.Format and not show it raw. Translators also need to keep the placeholder in every locale. If a translation drops it or adds {1}, formatting either loses the name or throws, so the resource files probably need checking for that. Keys with different spellings, ONEDRIVE in some and ONE_DRIVE in others, follow whatever the resource files use. I'm copying each key exactly and not normalizing, because LoadString matches on the literal.

The accessors only help if the keys exist in the resource files for the default language and, ideally, for every shipped locale. Those entries, and the call sites in the burning, disc-copy, OneDrive, mail and browsing code that replace hard-coded text, are part of the wider change and still need a look. What LoadString returns for a missing key needs a look too, because that decides whether a forgotten translation shows up as an empty label, the raw key or an exception.

A test should load each new property under the default culture and check that it returns a non-empty value different from the key, which catches both a misspelled literal and a missing resource entry. For IDS_BROWSING_TITLE, a test should format it with a sample kind name and check that the name appears in the result. Repeating that check across all shipped cultures would catch a translation that loses the placeholder. A reflection-based test that compares every property name with its key literal would guard against copy-paste mismatches in this file in general.